The chat and mini-event panels in GameManagerMenu count down through their entries with a variable named `x`, so it is hard to tell what the "only show the last few lines" check is comparing. Other parts of the menu have the same problem, with names like `num` and `item`. I want these loops renamed so the purpose of each counter is clear from its name. This is a readability cleanup only. What the panels display, and how many lines each one shows, must not change.

Three loops in this file draw chat history, mini-event history and a second chat view. Each one starts an integer `x` at the list's `Count`, walks the list with foreach, draws an entry only when `x` is under (or, in the first loop, at) a limit, and decrements `x` at the end of every pass. So `x` is really the number of entries remaining, counting the current one. That is why only the tail of the list gets drawn. The name `x` hides this, and the limit checks are easy to misread as a result. Renaming the counter to `entriesLeft` makes each condition read as "draw once few enough entries remain."

I could turn these into index-based for loops that start at `Count - linesToDisplay`. That would change the structure and invite off-by-one slips, because the three checks are not alike. The first compares with `<=` against `linesToDisplay`. The mini-event loop uses `<` against `linesToDisplay`. The third uses `<` against the literal 14. A pure rename keeps every comparison, bound and decrement exactly as it is, so the number of lines each panel shows stays the same. I am leaving those comparisons alone in this pass.

The same cleanup applies in the companion file for the clan member lists. There `num` becomes `totalMembers` and the foreach variable `item` becomes `member` or `onlineMember`. The nearby comment that mentions `item.Key` needs to follow the new name. Other renamed files probably need a similar check for comments that still use the old names. Since behavior does not change, the useful check is that the project compiles and that each panel, given more entries than its limit, still shows the same tail it showed before.